Several things go wrong when a CSV parse is stopped, resumed or fails. When a user stops a parse, it is still reported as complete and "Parsing file complete." is logged. An exception in the background work is never logged, and the parse is not marked as interrupted. Errors on the last line are recorded under the wrong row, and resuming after the last line re-parses lines that were already handled. Malformed lines from a previous file carry over to the next file. Verifying "datetime.created" values also ignores the configured date-time mapping, so valid rows can be flagged as mismatches. Results should reflect what actually happened.

The parse loop decides whether to skip a line by comparing `csvTextFieldParser.LineNumber` with `csvFileInfo.RowIndex`. When a row fails `HandleDataRow`, it records `LineNumber - 1` as the error index. The parser's line number is -1 once it has read past the last line. An error on the final line is therefore stored as -2, which is meaningless. A saved `RowIndex` of -1 also never satisfies the "less than" check, so a resumed parse re-handles lines it already processed. I want -1 to mean "the last line" in both places. When recording an error, I map a parser line number of -1 to index -1. When resuming with a `RowIndex` of -1, I treat every line as already parsed and read through without handling it. This keeps the existing convention of the parser instead of inventing a separate sentinel. Any other consumer of the error indexes probably needs a look to make sure it accepts -1.

At the end of the parse the code sets `ParseResult.Ok` and logs completion whenever the result is not `WithErrors`. It never checks whether the user cancelled. I check `eventArgs.Cancel` first and set `ParseResult.Interrupted`, so a stopped parse is not reported as done. Separately, `WorkReturned` reads `CurrentFileInfo.ParseResult` without looking at `eventArgs.Error`. An exception thrown in the worker is silently lost, and the stale result is reported. I log the exception message at error level and mark the result `Interrupted` before the existing result handling runs. That way the downstream `CompletedParsing` branch sees a consistent state.

Two smaller fixes belong with these. The reset that runs when a new file is loaded already clears `RowIndex` and `ParseResult`. It leaves `MalformedLines` in place, so lines from the previous file leak into the next one, and I clear that list there too. The "datetime.created" verification calls `Helper.ConvertDatetimeCreatedString(inputValue)` without the mapping. It probably disagrees with how the value was converted when it was written, so I pass `dateTimeMapping` along. The helper needs to accept that argument, which I have to confirm.

Tests should cover several cases. An error on the final line should be recorded as -1. Resuming with `RowIndex` -1 should handle no rows. A cancelled parse should end as `Interrupted` without the completion log. A worker exception should be logged and should produce `Interrupted`. Loading a second file should start with empty malformed lines. A date verified against a non-default mapping should pass.